The paged event-list query breaks when the caller passes an empty sort. The Row_Number Over clause ends up without an Order By and SQL Server rejects the statement. Paging with no sort should work and use the default event-time order. Each page should also reliably contain the correct rows.

Right now the paged builder puts strSort straight into "Row_Number() Over ( Order By … )". A blank strSort yields an Over clause with an Order By that has nothing after it, so the statement fails. The list is probably ordered elsewhere through GetOrderSQL(), so I'll reuse it as the fallback rather than hard-code an EvtTime expression a second time. That keeps the paged and unpaged orders the same. When strSort is non-blank after Trim, I keep the explicit "Order By " + strSort. I still need to confirm that GetOrderSQL() returns text that begins with "Order By", because it goes into the Over clause as it is.

There is a second problem in the same inner query. It uses "Select Top (nPageIndex * nPageSize)" with no Order By. Top then takes an arbitrary set of rows, not necessarily the ones numbered 1 to N. The outer RowIndex filter could then return a short page, or an empty one. Adding "Order By RowIndex" at the end of the inner query, after the caller's strWhere, makes Top take the lowest-numbered rows. Tests should cover a blank sort, which must run and come back in EvtTime order. They should also check that, for a later page such as page 3 with size 20, RowIndex 41 to 60 are returned in full.